The meeting server reports participant roles under its own names, owner, user, moderator flag and animator flag, while our role enum only knows our names. These values can't be mapped or parsed directly. Support the server's names, resolving each to the equivalent existing role.

The enum in GalriVo.Base.Rooms currently defines our own roles, including Creator, Animator and Spectator, which is documented as the same as View and has the value 4. The meeting server speaks a different vocabulary: it calls the creator "Owner" and a non-animating participant "User", and it uses moderator and animator flags. Anything that parses or compares server strings against this enum therefore cannot find a match. I can alias the server names to the existing members instead of adding new values. That keeps the underlying numbers the same, so stored or serialized roles keep their meaning. IsModerator resolves to User, and so to Spectator, because an allow-listed user gives up moderation when it becomes the animator. IsAnimator resolves to Animator.

One edge case is aliases that share a value. Enum.ToString and reflection-based serializers may return either name for that value, so output formatting needs a look. Enum.Parse on the server's strings should succeed, and a test should check that Owner equals Creator, User and IsModerator equal Spectator, and IsAnimator equals Animator. Whatever code maps server payloads probably needs updating to use these names.